When the rate-us panel is open and the player presses Escape, or picks "No" in the quit dialog, closing the quit dialog unpauses the game even though the rate-us panel is still on screen. The game runs behind that panel. The game should stay paused until the rate-us panel itself is dismissed. Separately, when the tutorial level starts again, its hint sequence should begin from the first hint rather than carry over progress from an earlier play.

In `Quiting()`, pressing Escape while `pnlQuit` is active closes the quit dialog. It calls `FncPauseGame(false)` unless `pnlMissionComplete` or `pnlPause` is still active. The quit-dialog "No" handler, which also logs "Quit No", uses the same guard. Neither guard checks `pnlRateUs`. So if the rate-us panel had paused the game and the quit dialog was opened over it, closing the dialog drops that pause. The smallest fix is to add `!pnlRateUs.activeInHierarchy` to both conditions and update the doc comment. A shared helper such as "any blocking panel open" would be cleaner. But the two call sites already duplicate the check inline, so I'll extend them in the same style and leave the larger refactor for later. Other panels that pause the game probably need the same treatment, and that still needs a look.

In the tutorial setup branch where `CurLevelId == 0`, `isTutorialOn` is set and `hint1` is shown. But `clickCount` is not reset, so replaying the tutorial probably starts partway through the hints. I'll reset it to 0 there. Tests should cover three cases. Closing the quit dialog, by Escape or by "No", with the rate-us panel open must leave the game paused. With no panel open it must unpause. Re-entering level 0 must show hint1 with a click count of zero.